Lines written through AppendColorTagsLine do not reliably show the intended colors. Angle-bracket tags should appear orange and the rest of each line in the requested color, but the color sometimes goes wrong. Every appended piece should consistently get its color.

The method splits the text on tags using Regex.Split with a capturing group, so the tags stay in the list of parts. For each part it puts an empty selection at the end, sets SelectionColor, and then assigns SelectedText. This relies on the RichTextBox keeping the "insertion color" of an empty caret selection until the text is inserted. That is fragile. The color can probably be lost or inherited from the neighbouring text depending on control state, such as when the text is read-only or the control has no focus.

I plan to insert first and color afterward. I record the current TextLength, call AppendText(part), select the range from the recorded start to the new end, and then apply SelectionColor to that real selection. The color then goes onto text that actually exists. At the end I collapse the selection with Select(TextLength, 0) before ScrollToCaret, so the caret sits at the end and nothing stays highlighted. Empty parts from the split select a zero-length range, which is harmless. The leading vbLf goes into the first part and gets clr. A test should append a line with tags and check the character colors at the tag and text positions.